The date/time string formatting in the algo date-time helper sometimes produces corrupted or wrong two-digit fields when several threads format timestamps at once. All callers use the same static two-digit number formatter, and that formatter keeps internal state. Output should always be correct, e.g. "YYYYMMDD-HH:MM[:SS]", even under concurrent use, because these strings feed algo data and logs.

The method reads year, month, day, hour, minute and second from a calendar. It then builds the string with a StringBuilder. For the month and day of the date part, and for the time part with optional seconds, it pads each field through the static AlgoDateTimeHelper.numberFormat2. A java.text number format is not thread-safe. It holds mutable buffers and field state, so two threads calling format on the shared instance at the same moment can interleave and produce garbled digits. The calendar and StringBuilder are local, so the shared formatter is the only shared state in this method.

I could give each thread its own formatter or create one per call. The smallest change that keeps the existing static field is to lock on numberFormat2 around every format call. The date and time sections then both sit inside one lock. Output stays the same: date digits, a "-" only when both date and time are included, then HH:MM and optionally ":SS". Other methods in the file that use numberFormat2 probably need the same lock and still need a look. A test should run many threads formatting different times and check that every result matches the expected string.